In DailyCallLimiter, the local that holds the normalized form of the call passed to IsBelowDailyLimit and RecordAttempt is named as if it were always the station operator's own callsign. In fact it is whatever call is being checked or recorded. The misleading name makes the limit logic harder to read and review. It should be renamed to say what it holds. Behavior must not change.

Both IsBelowDailyLimit and RecordAttempt start by passing the incoming call through Normalize and storing the result in a local called operatorCallsign. That value is then the dictionary key for the daily counts. In IsBelowDailyLimit it is also checked for blank, and the count stored under it is compared against the level from DxSpots.ConfigFileStore.LoadLevel. The name suggests the local operator's callsign, but it is just the normalized form of the call argument. Anyone reading the limit check could think the count is kept per operator instead of per called station. I'll rename it to normalizedCall in both methods, since that says exactly what it is and matches the parameter name.

This is a rename of locals only. The blank check, the limit of zero or less meaning unlimited, the value < limit comparison, and the increment-or-start-at-one logic all stay as they are. So do LoadCounts, SaveCounts and the existing comments. Because nothing outside these two methods refers to the locals, no other code needs to change. Existing tests should pass unchanged. If there are none, it is worth pinning down that a blank call returns false and that a call at the limit count returns false.